The JSON-wrapper model classes treat objects whose JSON text differs only in letter case as equal. Their hash codes are case-sensitive, though, so equal objects can hash differently and break dictionaries and sets. Equality should be exact and case-sensitive, so it agrees with GetHashCode.

Right now `PolicyHostInfraTrafficType.Equals` compares `_jsonString` against `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers whose text differs only in case compare equal but can land in different hash buckets. The comments inside both methods even describe this mismatch. I could instead make the hash case-insensitive, for example with `StringComparer.OrdinalIgnoreCase`. But JSON keys and most values are case-significant, so I'd rather make Equals strict with `StringComparison.Ordinal`. This is also a small change that can be repeated across every model that shares the pattern. Whitespace and key order still make payloads unequal, as before. A null `_jsonString` still makes the hash throw, so I keep that note.

The same one-word fix goes into each sibling wrapper, and the comments that mention ignoring case come out or get reworded. A test should check that wrappers differing only in case are now unequal, that identical text is equal with matching hashes, and that null input returns false.